The shop menu code still carries leftover development markers: bug-tracker references in trailing comments on the hero-deal animation lock checks, and temporary test tags in the IAP failure log messages of related shop menus. These make the code and logs noisy and meaningless to anyone without that context. Clean them up without changing any behaviour, so logs name the menu they come from.

In menu_Shop, several input handlers return early while dailyHeroAnimMenuLockTime is greater than zero: the regular item-selection path, HeroDealItemSelected, ButtonTabClicked (which also returns when currentTab equals the requested category), and the handler that first returns on isTutorial. Each of these conditions ends in a trailing "// case 8658" comment. The number means nothing to a reader without access to the tracker. The behaviour itself is correct. Where explanation is needed, the descriptive comments already above the checks cover it, such as the one about clicks being ignored during the hero deal animation. So I strip only the trailing references and leave every condition and return as it is.

The same cleanup belongs in the sibling files. In menu_ShopPackPreview and menu_ShopBuyConfirm, the IAP failure warnings carry a "[STORE MENU FIXES TEST]" prefix. I replace it with a tag naming each class, so log lines show their source. In SpecialMoveStarter, a doc comment has a version tag at the front, and I drop it while keeping the sentence. Nothing here affects runtime logic, so there is nothing new to test beyond checking that the code still compiles and the log text reads correctly.